The exception logger builds its line with a redundant ToString() call on the exception message, which is already a string. This is part of a small cleanup of redundant conversions and comparisons across the codebase. Log output should stay exactly the same.

The logging method opens a dated log file under AppDomain.CurrentDomain.BaseDirectory inside the _writeLock section. It writes a timestamp, ex.Source trimmed with a null-conditional, and ex.Message. The message goes through ToString() before Trim(), but Exception.Message is already a string, so that call does nothing and only adds noise. I want to drop it and trim the message directly. The sibling cleanups are of the same kind: comparing a bool against true, and a string.Format with no arguments.

The written text must not change. Trim() on the message gives the same result with or without ToString(). Null handling stays as it is too: if Message were ever null, both forms would throw on the member call, and I am not changing that here. Source keeps its ?. guard, and the stream setup, CleanUpStreamWriter and the lock release in finally are not touched. A test could log an exception with padded Source and Message and check that the written line still contains the timestamp and both trimmed values joined by " : ".